The report forms for user execution, job-bill business sums, user problems, retail performance and the FAM ledgers each carry copy-pasted boilerplate. That includes a close-confirmation hook that always allows closing, a per-class static logging start-up, and long lists of unused namespace imports. FormReport4UserExec is also not declared the same way as its siblings. I want these forms trimmed to what each really needs and made consistent, so they are easier to read and maintain without changing behaviour.

Right now FormReport4UserExec implements IDXFrmTitle.OnConfirmClose explicitly, and the method always returns true. A static constructor calls HappyToLogMsg.Startup(). The file also imports namespaces such as XtraLayout.Utils, ComponentEx, DataBinding, the QueryCondition namespaces and ClientsCore.Reports, and nothing in the class appears to use them. Its sibling report forms repeat the same pattern, some with a public OnConfirmClose instead of the explicit form. The class is also the odd one out in not being declared partial, so its code cannot be spread over more than one file the way the other report forms can.

I plan to make the class partial, drop the unused imports, and remove both the always-true OnConfirmClose and the static constructor. Before I delete OnConfirmClose, I need to confirm that DXFrmTitle, or another partial part, already satisfies IDXFrmTitle with a default that permits closing. If it does not, the class will not compile, or closing could start prompting. I also need to check that HappyToLogMsg.Startup() still runs somewhere early, probably at application start, because logging must not silently depend on one of these forms being touched first. To test this, I will open and close each form and confirm it closes without a prompt, and I will confirm that log output still appears.